The generic export loop names its loop variable objUIDTATableValue, even though it handles UIDCA, IVYTA and UIDTA records. The name misleads anyone reading the UIDCA cast or the direct record write. It should get a neutral name so the loop reads correctly for every table type.

Inside the loop over queueTableValues, each element of type T is called objUIDTATableValue. When nFactoryTableType is UIDCA, the element is cast with as to UIDCATableValue, and entries that are not UIDCATableValue are skipped silently. For the other types, the element goes straight to csvWriter.WriteRecord<T>, then NextRecord. The name suggests the loop only ever holds UIDTA values. That makes the UIDCA branch look like it casts a UIDTA value to UIDCA, which is confusing.

I'll rename the variable to objTableValue. I'll keep objUIDCATableValue as it is, since that name matches its real type after the cast. The variable is local to the foreach, so only its three uses in this loop need updating. Nothing else in the file or other files should depend on it, though I'll check for leftover uses. Behaviour doesn't change, so existing export tests for each table type should still pass with identical CSV output.